On Linux and other Unix systems, the folder tree on the main form does not work. The root drive "/" never gets a usable node, paths like "/tmp/fonts" are not split on "/", so the requested folder is never found or selected. Dropped files and commands that reduce a file path to its folder assume "\". Browsing fonts should work the same on Unix as it does on Windows: the tree should start at a root shown as "/", expand down to a given folder, and select it, with full node paths resolving back to that folder.

Today the drive-tree code assumes Windows paths throughout. It lowercases the selected path and trims only Chr(92) from its end. Each DriveInfo name is trimmed of "\" to make the node text, and the lowercased text becomes the node key. The path is then split on "\" alone and walked, matching each segment against node keys. On Unix, DriveInfo.GetDrives yields names like "/", which the trim leaves as "/", and the path "/tmp/fonts" is one segment because "/" is not a separator. Nothing matches, so nothing gets selected.

I want the root node's text to be empty rather than "/". TreeView builds FullPath by joining node texts with its separator, which is "\". An empty root then gives "\tmp\fonts", and on Unix Path.GetFullPath should probably normalise that back to "/tmp/fonts". A root text of "/" would instead give "/\tmp\fonts". So I trim both Chr(92) and "/" from drive names, trim both from the end of the selected path, and split on both. Splitting "/tmp/fonts" then yields a leading empty segment, and that maps to the root node's empty key. The index arithmetic still works: the empty segment adds 1, which stays below the path length, so the root expands.

There is one edge case. The early return for an empty strSelPath would now leave the tree unselected even when the path is the Unix root "/", which trims down to "". So I only return early when there is no node keyed "" as well. The empty text also needs drawing. A DrawNode handler has to paint "/" for a level-0 node with empty text and leave every other node to default drawing. Elsewhere, GetDriveInfo needs Path.GetPathRoot of FullPath instead of the raw path. The two places that take the folder from a file path with LastIndexOf("\") must also accept "/".

Tests should start the form with a temp folder and check that the selected node's text is that folder's name. They should also expand from Nodes(0) through each lowercased "/"-separated part, check that the child list excludes a dot-folder, and confirm that Path.GetFullPath of the selected FullPath equals the folder.